When objects are spawned under a parent through the generic Spawn<T> overloads that take a parent and no rotation, they get a degenerate all-zero quaternion rather than an unrotated orientation. A spawn with no rotation given should come out with identity rotation, as callers expect.

Both parent-taking Spawn<T> overloads declare `Quaternion rotation = new Quaternion()` as the default. That is the zero quaternion (x, y, z, w all zero), not Quaternion.identity, which has w = 1. The value goes straight into the non-generic Spawn with Vector3.zero, so a caller who leaves out rotation hands an invalid rotation to the pool. The same overloads then call SetParent or assign parent, and worldPositionStays may try to keep the world rotation. C# requires default parameter values to be compile-time constants, and Quaternion.identity is a static property, not a constant. So I can't just change the default. Instead, at the top of each overload, I check for the zero value and swap in identity.

One edge case follows from this. A caller who passes the zero quaternion explicitly also gets identity. That is fine, because zero is never a valid rotation. The other way to fix it is nullable Quaternion? parameters, but that changes the signatures and could affect call sites. The equality check keeps the signatures as they are. I should check whether other Spawn overloads in this class have the same default and need the same guard. A test should spawn under a parent with no rotation argument and assert that transform.rotation equals identity. It should also assert that an explicit non-zero rotation is kept.